The tests for looking up a trouble code online invoke the lookup command directly instead of going through the trouble code's page the way a user does. They would still pass if the page's lookup button stopped working. The tests should open a code's page, tap the lookup button, and confirm both the prompt and the outcome for OK and for Cancel.

Right now both tests use the `Call` helper to fire "GoogleForDTC" with a code string. The OK test turns off `AppSettings.EchoOn`, then answers OK and checks that the output contains "LongTimePIDResponse" and an OPEN of the server's DTCURL path. The Cancel test only checks that nothing is opened. Neither test touches a `DTCItemPage`, so a broken binding between the page's button and the command would go unnoticed. The Cancel test also never checks that the question was asked at all, so it would pass even if nothing happened.

I'll add a small helper that waits, pushes a `DTCItemPage` built from a `DTCItemV2` for the given code (status "Confirmed", a misfire description, ECU "7E8", `DTCContentType.Default`) onto the main page's navigation inside `HostPlatform.Run`, then waits again so the page can settle. Each test then runs "tap GoogleForDTC" against that page rather than calling the command. I'll tighten the OK assertion to the full "ALERT LongTimePIDResponse: GoogleInfo" text, so it pins down which prompt appears and not just a matching word. The Cancel test will assert that the alert shows up and that no OPEN follows. I'll keep one code with a dash and one without, and I'm dropping the `EchoOn` line since the page flow is what matters now. The `Call` helper probably stays for other tests.